The three GetById-style lookups on the 2018 pricing collections store the result of Find in a temporary local and then return it on the next line. This adds clutter for no benefit. Return the lookup result directly, with identical behaviour: same match, same null result.

Each of the three lookups, GetById on the Tarification2018Ligne collection and GetById plus the IdEvt lookup on the Tarification2018 collection, calls this.Find with an anonymous delegate. It assigns the result to a local, ligneTarif or tarification, and then returns that local. The variable is never inspected, logged or changed, so it is pure noise. I plan to return the Find result directly in all three places and keep the delegates exactly as they are.

Find already has the semantics the existing comments describe. It returns null when nothing matches and the first element in list order when several share an IdLigne, IdTarification2018 or IdEvt. Returning it directly keeps all of that. I keep those comments because they still hold. Signatures stay the same, so callers need no changes. Existing tests should still pass unchanged, since they should cover the no-match null case and the duplicate-id first-match case for each method.